Collecting the statistical distributions of a property gets only the property's own map and the maps of its direct statistical members. Anything nested one level deeper is skipped. For example, a joint property's strength is a statistical member, and that strength carries its own GSI parameters. Those GSI parameter distributions never appear in the collected list, so code that iterates over all distributions misses them. Collection should reach statistical members at any depth.

Right now GetAllStatsProperties handles two levels only. It adds the distributions of prop itself. Then it reflects over prop's public instance properties that are non-indexed and whose type is assignable to IRFCStatsProperty, and adds each one's map. It never looks at those members' own members. So a joint property whose strength object holds GSI parameters loses the GSI distributions. The cause is the fixed two-level structure. I could add a third hard-coded loop, but that just moves the limit down one level. Instead I'll make Add recursive. It takes an object, adds that object's stats map if it has one, fills in a missing prop_name from the key and a missing backing_class from the owner, then recurses into each qualifying member. The top-level call becomes a single Add(prop, all).

There are a few edge cases. A null member value has to be tolerated, so I fall back to an empty map and an empty property array. If the owner isn't an IRFCStatsProperty, the map is empty and the backing_class cast never runs. A cyclic reference between stats members would recurse without end. I believe the models are trees, but that probably needs a look. The ordering stays parent first, then members in reflection order. A test should build a joint property with a strength member that carries GSI parameters. It should check that every distribution appears exactly once and that each one's backing_class is its immediate owner, not the top-level prop.